In the leaderboard row cell, the local flag that marks whether a row belongs to the current player is named with a leading underscore, `_isYou`. That prefix reads like a field convention, not a local variable. Rename it to a plain camelCase local so the method reads consistently and doesn't mislead readers. The highlighting behaviour must stay exactly as it is.

In the cell's setup method, a local boolean is computed by comparing `PFMgr.PF_diplayName` with `entry.DisplayName`. It then drives the yellow-versus-white color on `bestDistanceTxt`, `bestSmashScoreTxt`, `nameTxt` and `rankTxt`. It is a method-local, but its underscore prefix suggests a member field, so someone skimming the method may hunt for a declaration on the class. I'll rename it to `isYou` everywhere it's used within the method. Because it is scoped to that one method, nothing outside needs touching for this rename.

I'm deliberately not changing the matching logic. The comment says matching is by display name, so every row sharing the player's name gets highlighted. That is a known limitation and out of scope for a naming cleanup. A test, if any, would only need to confirm that a row whose DisplayName equals the player's name still shows yellow text on all four labels, and that other rows stay white. The main check is that the file compiles with no leftover reference to the old name.